The persistence serializer still refers to the store types Apple and Google, which no longer match the names StoreType uses. It should use physical and google and keep every store type's stored number the same, so previously saved data still loads correctly.

Today the write switch emits 0 for StoreType.Apple and 1 for StoreType.Google. Any other value falls to the default branch. The read path maps 0 back to Apple and 1 to Google and aborts on any other value. It starts from Apple as a placeholder that is never stored on its own. The sibling serializers use APPLE/GOOGLE in one and physical/spark in another, so StoreType is probably now declared with physical and google. These member references no longer line up with that.

I only swap the member names: physical takes 0 and google takes 1. The wire numbers are fixed by these switches, not by the enum's underlying values. So I keep them as explicit literals and do not cast the enum to int, because that would tie stored data to enum ordering. The placeholder becomes physical. Unknown values keep throwing. The other serializers get the same mapping, and any remaining uses of the old names still need a look. A test should round-trip physical to 0 and back, and google to 1 and back, and check that a stored 2 throws.